The WirelessOrphansDiscovery task view imports namespaces it no longer uses, including UWP.Global, UWP.Lookup, FENTATIA.Model.Installations and FENTATIA.Model.Items.Navigation. The project-wide namespace cleanup should drop them so this file builds against the current namespace layout and carries no dead dependencies.

This file in FENTATIA.UI.Tasks.WirelessOrphansDiscovery pulls in UWP.Global and UWP.Lookup, plus FENTATIA.Model.Installations and FENTATIA.Model.Items.Navigation. The last two look like near-duplicates of namespaces the file already imports, such as FENTATIA.Model.Installation. I believe nothing in the file resolves through any of these four. They are probably leftovers from earlier reorganisations, and as namespaces move around the solution they may not exist any more. If so, they cause build errors or at least unused-using warnings. The same sweep is underway in many other UI files, removing stale usings, switching Localization Keys imports to "using static", and pointing aliases at FENTATIA.Model.

I am only removing usings, not adding replacements. Before that, I still need to confirm that no type or extension method here binds only through UWP.Global or UWP.Lookup, because an extension method would then fail to resolve at compile time. The remaining FENTATIA and DevExpress imports stay as they are. A clean build with no new warnings for this file is the check.